The shift controller checks for open invoices through an invoice status type from an outside Invoice.Data namespace, cast to a byte. The helper it calls and the paid-invoice checks are moving to the client's own invoice status values. Closing or ending a shift should keep refusing while the user has a pending or a pending proforma invoice, with the same message as now. The client should name these statuses one way, taken from its own enums namespace.

Both shift paths in ShiftsController call _helperMethods.UserHasPendingInvoice twice, once with (byte)Invoice.Data.InvoiceStatusType.Pending and once with (byte)...Proforma. Both checks run before anything is written, so a refused shift leaves no row changed. If either check is true, the controller throws "User Has A Pending {…} Invoice", with "Proforma" only when there is no plain pending invoice. The helper now takes byte? with InvoiceStatuses.Pending as its default, and its paid checks compare StatusId to InvoiceStatuses.Paid. The controller is the odd one out, still reaching into another namespace and casting. I'll import PointOfSale.Client.Enums and pass InvoiceStatuses.Pending and InvoiceStatuses.PerformaPending directly. These look like byte constants, since one serves as a byte? default, so no cast is needed. I'm keeping the spelling "PerformaPending" as the constant names it.

The real risk is the numbers. These values are compared against Invoice.StatusId in the local database, so I need to confirm that Pending and PerformaPending hold the same values the old Pending and Proforma members did. Otherwise the refusal quietly stops firing. Other callers of Invoice.Data.InvoiceStatusType probably still need a look too. A test should seed a shift with a pending invoice, then with only a pending proforma invoice, and check each time that the shift is refused with the matching message and that no rows change. A shift with neither kind of invoice should go through.